The observable collection in SyriNex.Core raises its Add and Remove CollectionChanged events without saying where the item went in or came out. Bound list views and other listeners that keep their own copy cannot map the change to a position. They fall back to a full refresh or go out of sync. Insert, Remove and RemoveAt should each report the affected index.

Right now Insert, Remove and RemoveAt all call _NotifyCollectionChanged(action, item), and that builds the event args from only the action and the item. So the index comes through as unknown, even though Insert and RemoveAt have it in hand. Remove is the awkward one. It calls _items.Remove(item), which finds and drops the item but throws the position away. To report the index I have to look it up first with IndexOf and then call RemoveAt with that index. That matches what List.Remove does, taking the first match, so behaviour for duplicates stays the same. A negative index still means success is false, no event is raised and the method returns false, just as before. All of this happens inside the existing lock on _sharedContext, so the lookup and the removal stay atomic.

I am adding a second _NotifyCollectionChanged overload that takes the index, rather than changing the existing one. Other callers of the item-only form probably exist, such as the Reset path that the next doc comment describes, and that path has no meaningful index. The new overload updates _count and raises the Count PropertyChanged event the same way, then passes the index into the event args. Tests should check these cases. Insert at a middle position reports that position. Remove of an item that appears twice reports the first index and leaves the second copy. RemoveAt reports its argument. Removing an item that is not there raises no event.